Several draw calls that stretch the 40-pixel bullet sprite compute their vertical scale by casting an integer literal to float. The cast is noisy and hard to read. It should be written more plainly, and rendering must stay exactly the same.

Each of the four draw calls here builds its scale as a Vector2 with X fixed at 1. The Y component is size divided by the literal 40, which is cast to float so the division is done in floating point rather than truncated. The sprite origin stays at (5.5, 40.5), and one call rotates by angle plus PI/2. I want the same float division written as `size / 40f`. A float literal gives the same type and the same value as the cast, whether size is an int or a float.

I'm deliberately not dropping to a plain 40. If size is an integer, that would silently become integer division, and any size that isn't a multiple of 40 would lose its fractional scale. The companion edits to the hit-area and graze drawing divide by bare integer literals. That is only correct if hitRadius, hitRangeX, hitRangeY and grazeRange are floating-point fields, so their types still need a look. A quick check should confirm that a size such as 20 still yields a Y scale of 0.5, not 0, in all four calls.